When a 4:3 copy of a UI element is adapted, the element id taken from its name is sometimes wrong. Names like "43_12" work, but ids that start or end with the digits 4 or 3, or with underscores, get eaten. For example, "43_34" yields an empty id. The 4:3 copy then fails to match its logic element. Only the "43_" prefix should be dropped, so every id resolves correctly.

In the goAndHackTHeLogickMTfKer branch, the id comes from gameObject.name.Trim("43_".ToCharArray()). Trim treats its argument as a set of characters, not as a prefix. It strips every leading and trailing '4', '3' and '_'. Any id made of those characters, or beginning or ending with them, gets damaged. "43_12" happens to give "12", but "43_34" gives "". The damaged id is then used in the loop over LogicManager.NewHintsList, so the copy probably matches the wrong element or none.

The fix is to check StartsWith("43_") and take Substring(3). If the name lacks the prefix, I keep it unchanged rather than trimming anything. TrimStart has the same character-set problem, so it is not an option. A test should check that "43_34" gives "34", "43_12" gives "12", "43_43" gives "43", and a name without the prefix comes back unchanged. I still need to look at how the lookup compares against this id.